Two parts of the game's behaviour go untested when the game runs under the headless host. First, a Steam subscription checkout that is opened but never paid has no test. When the checkout expires, the purchase should end as not completed, with no credits added and no VIP status granted. Second, the dev menu is not part of the host's main scene. No one can open it, browse its commands by category or run one from the host. The host scene should include the dev canvas with its "Dev" toggle, and both behaviours should be covered by tests.

The host tests already drive store purchases through `OnLoop`, and `s.Host` can probably expire pending checkouts. What is missing is a test for the unpaid path. I will wrap `Application.UrlOpener` so it records the checkout URL and still forwards the call to any existing opener. I will also subscribe to `PurchaseCallbacks.OnCreditPurchaseFail`. The test creates the store root only when `StoreProductManager.Obj` is null, so it does not build a second one if another test already did. It reads the player's credits before starting a subscription purchase, waits for the URL, and expires the checkouts. Then it waits up to 15 seconds for the failure callback. It must pin three things: the failure callback fires, `isVip` stays false, and `availableCredits` is unchanged. Both hooks are restored in `finally` so later tests are not affected.

For the dev menu, I want the canvas built the way the scene holds it, not a bare `DevMenuUI` created on its own. The component probably relies on serialized references to a `ToggleDevMenuButton` child with a TMP label reading "Dev". If that hierarchy is missing, those references would not resolve. I will put that layout in one scene-root builder with sorting order 100. The host's main scene in `Program` and the test can then share it, so the test exercises the same tree the host runs.

The button is only shown while `GameConfig.DevMode` is on. I still need to check that dev mode is on in the test setup. The test binds the main thread, creates the root, and steps the player loop once. It then clicks "Dev", "Debug", "► Memory" and "Memory Summary" in that order and requires each click to report "clicked". Afterwards, `HostUi.Describe()` should list "► Danger" as collapsed and "▼ Memory" as expanded. A log message containing "<b>Memory:</b>" proves the command actually ran. Logs are captured through `logMessageReceived`, and the handler is removed in `finally`.